When the avatar customization window opens, its setup code is meant to wait until the catalog, the salon controller and the avatar item manager are all ready, but it never actually waits. It can run early against missing state, or fail on a null manager. Separately, each admin test render of the avatar portrait leaves textures and sprites behind, so memory grows with every run. Both should be fixed.

The wait loop in the coroutine joins its terms with &&. It can only loop while AvatarItemManager.instance is null, and then its last term reads IsInitialized on that null instance. So in practice it never yields, and the code after it runs whether or not CatalogManager, SalonController.instance or the item manager is ready. The right form is the negation of "everything is ready": loop while the catalog is not initialized, or the salon controller is null, or the manager is null, or the manager is not initialized. With || short-circuiting, the null check on the manager comes before its IsInitialized read, so the dereference can no longer throw. The old comment that explains why it doesn't wait should become one that says what the loop waits for.

The test-render path makes a fresh portrait texture and sprite on every run and assigns the sprite to the _adminTestImages entries. Nothing frees the intermediate portrait, or the texture and sprite from the previous run. I'll destroy portrait once it has been used. I'll keep the current sprite and texture in fields, and destroy the earlier pair before storing the new ones, so only the latest pair stays alive while the images show it. I still need to check whether cachedLocalCharacterPortrait is referenced anywhere else, because destroying the previous sprite would break such a reference. A test should pin down two things: the coroutine yields until all four conditions hold, and repeated test renders leave only one live texture and one live sprite.